The test helper that runs code on its own UI thread answers each modal form only the first time it appears. When the same form instance is shown modally again, the helper ignores it, so the test hangs or misses it. Every showing should be answered and recorded.

Run starts a timer whose Tick walks Application.OpenForms, picks the forms that are Modal and Visible, and uses the handled set to skip any form it has already seen. It relies on handled.Add returning false. That set only grows, so a form that is hidden and then passed to ShowDialog again is never answered a second time. It is also never closed, and it no longer shows up in the returned list. A dialog reused by the code under test is then left waiting.

The simplest fix keeps the set but removes from it, on each tick, any form that is no longer Visible. A form that has been closed or hidden drops out, and its next showing counts as new. Clearing the whole set on each tick would not work, because it would hand an open form to answer on every tick. A risk remains if a form is hidden and shown again between two ticks, since the helper would not notice that it left. The doc comment needs to say "each time it is shown". A test should show one form modally twice and check that answer runs twice and the type name appears twice in the result.